Expert online/offline status needs to be visible to the new items data server, which answers queries about devices and experts. Today the status type belongs to the measurement-experts layer, so the dispatcher, the expert session and the data server cannot all agree on one type. That blocks passing an expert's status to the data server and its clients without converting between look-alike types. I want one shared definition of expert status used everywhere: in dispatching, in login/logout and in the "expert dispatched" notification. Dispatching must behave exactly as it does now.

In the dispatcher, every choice that depends on an expert's availability compares `item.Status` against `MeasurementExperts.TMeasurementExpertStatus`. This covers the cleanup loop that looks for `Offline` experts and builds their folder path from `ExpertsFolder` and `ExpertID`. It covers the FFEP pass, which enqueues to the first online non-redispatcher with room in its queue or a CITO priority. It covers the domain-checked and zone-checked passes, where some branches also accept `flStandby`. It covers the CITO-role pass and the redispatcher fallback, which takes any online redispatcher. Several places also declare a local `expert_status` of that type right before firing `DoOnExpertIsDispatched`, and `TDoOnExpertIsDispatchedDelegate` carries the status in its signature.

The need is that the new items data server has to handle expert state alongside device state. The type should therefore live with the data server's shared definitions, `ItemsDataServer.ItemsDataServerDefines.TMeasurementExpertStatus`, and not in `MeasurementExperts`. The expert session already assigns `Online` on login and `Offline` on logout through the new type. C# enums of different types cannot be compared or assigned without a cast. Every comparison, every local variable and the delegate signature in the dispatcher must move to the same type, or the code will not compile once `Status` changes.

I could add a using alias or convert between the two enums at the boundary. Conversion would keep two parallel enums that can drift apart over time. An alias would hide which definition is meant in a file that still uses `MeasurementExperts` for roles (`TMeasurementExpertRole`, `TMeasurementExpertRoleClass.IsCITO`, `IsCardiolog`). So I write the full name everywhere, matching the session code. Roles stay where they are, because only status is being shared.

This is a type move, not a change in logic. The conditions, the queue-length limit `Dispatcher_ExpertQueueMaxLength`, the CITO exception, the `flStandby` alternatives and the `ExpertDomains_CheckAccess` local-only flags all stay exactly as they are. The new enum has to provide `Online` and `Offline` under those names. If status is ever saved to disk or sent to clients as a number, the underlying values should probably match the old enum. I still need to check that before removing the old one.

Outside this file, the `Status` field of the expert item type has to switch to the new enum. Every handler subscribed to `DoOnExpertIsDispatched` needs its parameter type updated to match the delegate. Any remaining references to the old enum, in logging, the device server or elsewhere, have to be found and changed. The project referencing `ItemsDataServer` must be able to see `ItemsDataServerDefines` without creating a circular reference, so that needs checking. The session file's `using ExpertDispatching` is probably no longer needed there.

A test should confirm that the solution builds with the old enum gone. It should check that an online expert is still picked by each dispatch pass. An offline expert must never be picked. A standby expert must be accepted only where `flStandby` was accepted before. An online redispatcher must still become the fallback. Offline experts must still be swept by the cleanup loop. A login followed by dispatch should raise `DoOnExpertIsDispatched` with `Online`, and the status the handler receives should match what the session set.